Outside design time, Zone.Height reads back in display units even though it is documented, set and saved as tenths of a millimetre. Values written to or validated against the database end up wrong. Height should always read back in tenths of a millimetre.

The Height getter has two paths. With a Control present, it converts Control.Height from Display to TenthsOfAMillimeter, rounds it, and casts it with a checked int cast. Otherwise it returns mHeight as is. The doc comment says mHeight holds the value already converted to display units, so this second path hands back display units. The setter takes tenths of a millimetre and the property is serialized as "Height" and validated against HEIGHT, so a set followed by a get changes the value. That can then be written to the database.

The fix is to run mHeight back through PrinterUnitConvert.Convert from Display to TenthsOfAMillimeter, matching the design-time path. I won't change mHeight to store raw tenths, because the comment defines it as the display value and other code probably depends on that. I still need to check which Convert overload this call resolves to. The design path rounds and casts explicitly, so this path may need the same treatment to avoid truncation or a compile error. I'll also update the doc comment. A test should set Height outside design mode, read it back, and get the same tenths value, including for values whose display conversion is not exact.